Several generated wrappers on VoiceScriber take optional Nullable arguments: the time in Reset and UpdateSpeakers, and maxDurationInSeconds and end in GenerateTranscript. Calling them without those arguments, or passing null, throws in the managed wrapper before the native method runs. "No value" is an ordinary thing to want, and a parameter that defaults to null should accept that default. These methods should treat a null argument as an empty Nullable, with no value, and forward it to the game. A supplied wrapper, with or without a value, should keep passing through as it does now.

Each of these wrappers gets a Nullable argument's native slot with il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(x)). The native method takes the Nullable by value, so it needs a pointer to the payload of a boxed wrapper. That works when the caller supplies a wrapper. The doc comment on Reset, though, says a null time is still run through the NotNull conversion. That conversion throws on null, so leaving the argument at its default fails before il2cpp_runtime_invoke is reached. The same pattern appears for time in UpdateSpeakers and for both optional arguments of GenerateTranscript.

The cause is that a managed null is being used in two roles. In C# terms it means "no value", but the marshalling treats it as "no wrapper object", and it needs a wrapper to take an address from. What I need is to turn a managed null into a native Nullable whose hasValue is false. The simplest way is to allocate a fresh object of the Nullable's class with il2cpp_object_new, taking the class from Il2CppClassPointerStore<Il2CppSystem.Nullable<T>>.NativeClassPtr, and unbox that instead. A newly allocated object is probably zero-initialized, which for a Nullable means no value and a default payload, and that is exactly what the native side expects for "absent". The non-null branch stays unchanged.

The code suggests some alternatives, and I reject them. Passing IntPtr.Zero, the way speakerIds is passed through the null-allowing Il2CppObjectBaseToPtr, does not fit here: the native side expects a pointer to value data, not an optional reference, so unboxing a zero pointer is not meaningful. Requiring callers to always pass a value contradicts the null default and pushes wrapper construction onto every call site. Building a managed Il2CppSystem.Nullable<T> wrapper just to take its pointer would also work, but it adds a managed object per call for no gain over a raw native allocation. I use an inline conditional in each slot. It keeps the generated shape uniform, and it matches how the same fix reads in the other wrappers changing alongside this one.

On edge cases: a wrapper that exists but holds no value already works and must keep working, so the null check is on the wrapper reference only. In GenerateTranscript the two arguments are independent, so one can be null while the other is set, and each slot gets its own check with its own type argument: Nullable<int> for maxDurationInSeconds and Nullable<DateTime> for end. The allocated object is only needed for the duration of the invoke. I expect the runtime keeps it reachable through the argument array on the stack, but that is worth keeping in mind.

The comments need to change with the code. The Reset doc comment currently describes the wrapper as mandatory, and the GenerateTranscript inline comment says both wrappers "must be non-null". Both should instead say that a null argument is sent as a new empty Nullable. Other wrappers in the project follow the same pattern and are being updated the same way. In the gacha animation wrapper, spinResponse still goes through the NotNull conversion, and whether it needs the same handling still needs a look.

A test should call Reset() with no argument and check that it no longer throws and that the native side sees no value. It should then call Reset with a concrete DateTime and confirm the value arrives. For GenerateTranscript it should cover both arguments null, both set, and each mixed combination, checking that the native method receives hasValue false exactly where null was passed. UpdateSpeakers should get the same check, with speakerIds both null and present.